The topic merge code has small redundancies. A couple of casts convert values to the type they already have, and a local string is set to an empty value and then immediately overwritten. We want this tidied with no change in behaviour, so the code reads clearly and analyzer noise goes away.

In the merge routine, `extraFrom` and `preferredFrom` are picked with a conditional on `extraDefinitions == null`. The non-null branches cast `lists[2]` to `IList` and `dicts[2]` to `Dictionary<string, object>`. `lFrom` is assigned straight from `lists[1]` with no cast, so `lists` already yields `IList` and that cast does nothing. `dicts` probably yields `Dictionary<string, object>` as well, since `dictFrom` is the other branch of the same conditional, but I still need to check its declared element type before dropping that cast. If it is a loosely typed collection, the cast has to stay. Both branches must share a type so the conditional still compiles.

Further down, `fromtype` starts as `""` and is then assigned `from.GetType().Name` on the next line. That first value is dead, so declaring and assigning it in one statement gives the same result. Nothing else changes, and existing merge tests should still pass.